The product is being renamed from Fakturka to Mellara. The brand palette table still keys its colours off the old Fakturka brand entry. The Mellara brand needs the same green light and dark palette so that styling resolves under the new name.

`BrandStyles` holds a private `Palettes` dictionary with ordinal key comparison. Its only entry is keyed by `BrandInfo.Fakturka.Key`. The light and dark palettes pull their accent from `BrandInfo.Fakturka.Accent` and `AccentDark` and fill the rest with fixed hex colours. Since the brand is now called Mellara, the entry should reference `BrandInfo.Mellara` for the key and both accents. The hex values stay exactly the same, so only the identity changes, not the look. I'm not adding a second entry that keeps Fakturka as an alias. Because lookup is ordinal, any stale key would quietly fail to match, and a leftover alias would hide that instead of surfacing it.

This depends on `BrandInfo` exposing a Mellara member with `Key`, `Accent` and `AccentDark`, and probably on the Fakturka member going away. Every other reference to Fakturka across the project still needs a look. A test should confirm that looking up the Mellara key returns the expected light and dark palettes, with accents taken from `BrandInfo.Mellara`.